The unbound check box column's header check box can only be switched on or off, so markup and code cannot say whether it offers just checked and unchecked or also a partial state. The column also cannot report its header check state, carry tooltips for the checked, unchecked and partial states, or give the image used for a given state. Callers such as the new document exporter, which works with check box fields through a shared interface, need all of this to render and describe check boxes the way the grid does. The header mode should become a choice of none, bi-state or tri-state.

Today the field stores `HeaderCheckBoxMode` as a bool under the "UCBF0" key, defaulting to false, and `UnboundCheckboxDataField` carries the same bool beside its `HeaderChecked` state. The internal `HeaderCheckedInternal` already holds a `CheckBoxState`, but nothing public exposes it. The shared `ICheckBoxField` interface is growing members for the image URL of a state, the cell text, and three tooltips. Since this field takes part in check box rendering, it has to supply them or it stops compiling.

I'm replacing the bool with a `HeaderCheckBoxMode` enum of `None`, `BiState` and `TriState`, defaulting to `None`. `None` keeps the meaning of the old false. A second bool for tri-state would be simpler, but it would allow a meaningless pairing of "no header check box" with "tri-state", and the enum reads better in markup. The getter passes the default boxed as object and casts the result, so the enum goes through the property store. I need to confirm that this store round-trips an enum through view state, and that an existing "true" in markup either no longer parses or gets mapped deliberately. That breaks earlier markup, so it needs to be noted. The data field's property changes type too. Whatever code fills it from the column, or reads it on the client-state side, probably still assigns a bool and has to be found and fixed.

The rest is small. `HeaderCheckBoxState` is a read-only wrapper over `HeaderCheckedInternal`. The three tooltips are plain string properties on new keys "UCBF2" to "UCBF4", defaulting to empty. `CellText` is always empty because unbound cells show only the box. `CalculateImageUrl` builds a `GridCheckBox` from the grid's `RunBot` and asks it for the render image URL. It passes null when the column has no grid yet, so an exporter can call it on a detached column without a null reference. Whether `GridCheckBox` copes with a null run bot still needs a look.

Tests should cover several points. The mode defaults to `None`, and each value survives set, get and view state. The tooltips default to empty and round-trip. `CellText` is empty. `HeaderCheckBoxState` matches the internal state after a header toggle. `CalculateImageUrl` returns a distinct URL for checked, unchecked and partial, both with and without an owning grid.